Two behaviours of the service tool have no tests. The network-number dialog should refuse a customer number that is not hexadecimal, such as "12AB00G5". It should show the usual "new number" error and not close with OK. The initial-values window should also handle a meter that keeps cooling: when the cooling volume is enabled and filled in, it belongs in the report. An extra volume of eleven digits with no comma should be sent whole. Without tests, a regression in either path would go unnoticed.

The fixture already opens a device, with or without permissions. It drives windows through their private click handlers via Kliknij, which returns the messages shown. It reads back what was sent by parsing the "Wartosci poczatkowe: " line of the report as space-separated integers. An earlier test already checks that 12345678901 in an extra volume field lands as 345678901 and 12 in two report slots. So a long value is split into a low part below a billion and a high part. What lacks coverage is the cooling field, and whether that split still holds when the volume sits in a different slot, the fourth extra volume.

For the customer number I add a test next to the existing network-number ones. It opens NrSieciowy in "nrKlienta" mode with the factory number, types "12AB00G5" into textBox1 and clicks buttonZapis_Click. The only message expected is the formNrSieciowyNowyBlad resource, and the dialog must not end with DialogResult.OK. The G is the single non-hex character among valid ones. That checks the whole string is validated, not just its length or its first character.

For initial values, the test first asserts that textBoxObjetoscChlod is enabled. A meter that keeps cooling must offer the field at all. It then types "3,5" with its checkbox ticked and sets textBoxObj4 to "12345678901" with checkBoxObj4 ticked. It expects only msgZapisSukces and then checks report slots 11 to 14 as 0, 345678901, 12 and 3500. So the comma decimal is probably sent in thousandths, and slot 11 stays zero. If the production code disagrees, the test will show where it needs a look.